In ARGyro, the private Gyroscope field is named `go`. That reads like a GameObject, which is confusing in a class that also holds GameObject fields. The sibling gyro controller and other scripts with unclear names are getting the same tidy-up. Behaviour must stay exactly the same.

ARGyro keeps the device gyroscope in a private field called `go`. Start assigns Input.gyro to it and enables it. Update reads `go.attitude.eulerAngles` whenever gyinfo reports gyroscope support. In Unity code `go` is the usual shorthand for a GameObject, and this class has public GameObject fields (ArrMesh, CenterObj), so the name suggests the wrong type. I'm renaming it `gyro`. It is private, so no inspector serialization or outside caller should depend on it. A plain rename is the smallest fix, and wrapping Input.gyro in a property isn't worth it here.

Every use has to change together: the declaration, the two lines in Start, and the attitude read in Update. The axis flip and its comment stay as they are. CompAndGyroControl has the same `go` field and gets the same rename, so the two stay parallel. Because nothing observable changes, the only check is that the project compiles and the gyro rotation still looks the same on a device.